The help page's event calls go to a static class named JIYFZDe. That name says nothing about what the class does, so anyone reading the support menu, startup, ad milestone or profile code has to look it up to learn that these calls record analytics events. The class should have a name that says it tracks analytics, and every caller should use that name. The class summary on the help page should match. The rename must not change behaviour: the same events, with the same labels and URLs, are recorded, and each is recorded at the same point as before.

Right now SupportMenuPage calls JIYFZDe.dXJCEbf in Start with "Support Menu Page". It calls JIYFZDe.Log for the support, forum, Facebook and Twitter links, and does so before opening each link. It calls dXJCEbf again for the news and licenses pages. Its class summary also names JIYFZDe. Other code uses the same class: PrivarenInitializer calls ZURZAIe at startup, LessonAdSystem calls TrackAdMilestone, and ProfileManager calls Stop, ANOGWdf, DZWbdIB and sets Group. All of these calls are analytics work, so AnalyticsTracker is a name that fits every one of them. At the same time I'm renaming OFJGPBf to SongProgress (star counts, changed playables, per-profile progress) and QXAGLFe to SongActionSuggester. That is the same clean-up.

I'm renaming only the type and leaving its member names alone: dXJCEbf, ZURZAIe and the rest stay as they are. I could rename the methods too. But that would mean reading each body to find out what it really does, and it would spread the churn further. A type rename on its own is mechanical and easy to review. I'm also leaving the call order unchanged. Logging happens before OpenURL or IYTeMMB.LdXIKGB, and the event label strings are not touched, so any dashboard keyed on them keeps working.

C# binds every reference at compile time, so a build catches any call site I miss. I still need to check whether the class is named anywhere by reflection, by string, or in serialized assets. That matters most if it is a MonoBehaviour, because a file and class rename could break script references. Tests are thin here. The thing worth pinning down is that the help page actions still log their existing labels and URLs before navigating, and that the startup and profile login paths still reach the tracker.